The test scene helpers cannot yet build the second-half levels (1.2.x) cleanly. Objects that start hidden and heroes with DragonBones armatures take repeated boilerplate in every fixture. Simulated pointer positions also carry a depth value that a real screen pointer never has, so drag tests can go wrong. We need concise fixtures and pointer input that behaves like a real screen pointer.

Fixtures currently build each inactive object by calling Obj and then SetActive(false). Each armature hero is built with Obj plus an added UnityArmatureComponent, and sometimes a disabled Animator as well. The level 1.2.3 fixture needs several hidden objects (intact_bridge, shadow, HandPoint). The 1.1.1 and 1.2.1 dialogue levels share a hero with an armature and an animator. I'll add a Hidden helper and an Armature helper that takes an optional flag for the disabled Animator. The existing end-of-first-half fixture switches to them too, with no change in behaviour.

PointAt passes Camera.main.WorldToScreenPoint straight into Host.Pointer, and that result keeps a z value, the depth from the camera. A real screen pointer has z 0. The level scripts probably turn the pointer back into a world point and place dragged planks with it, so a stray z could push objects off their plane. That would break equality checks such as a wrong plank returning to localPosition zero. I'll keep only x and y and set z to 0. The drag tests should then show that planks land on their slots and spring back exactly.